The Text model file no longer builds against the current model layout. The node helpers it imports through a plain NRNodes namespace import now live inside ServiceStudio.Model as a type rather than a namespace. Its collection-metadata references still go through a MetaModel-qualified name that does not match how the other model files now refer to CollectionMetadata. Text should compile again and refer to these names the way its sibling model classes do. Its behaviour must stay exactly as it is: the same ExtendedProperties and Style collection metadata, indices and child lookup.

The Text class currently pulls in node helpers with a bare namespace import of NRNodes. It names its collection metadata as MetaModel.CollectionMetadata in four places. Those are the explicit IParent<ExtendedProperty>.GetChildCollectionMetadata implementation, the GetChildCollectionMetadataForKind override, and the two constructions in the static initializer for ExtendedPropertiesCollectionMetadata and StyleCollectionMetadata. The reorganization that moved NRNodes into ServiceStudio.Model breaks the first. The partial-qualified MetaModel prefix is probably also no longer the way the type resolves from inside namespace ServiceStudio.Model. Other model files in the same effort, such as AttributeMappingSource, already declare plain CollectionMetadata fields.

For NRNodes, I could rewrite every use to a qualified NRNodes.Member form. But the file relies on the import to reach those members unqualified. A static import of ServiceStudio.Model.NRNodes keeps every existing call site intact and brings in its static members and nested types in one line. Because the file sits in namespace ServiceStudio.Model, any spot that writes NRNodes.Something explicitly still resolves too. So the static import is the smallest, least risky fix.

For CollectionMetadata, I drop the MetaModel prefix and use the bare type name, matching the sibling model files. The risk is ambiguity. If two imported namespaces or the new static import each expose something called CollectionMetadata, the bare name would not resolve. I need to check what NRNodes exposes and which using directives at the top of this file bring CollectionMetadata into scope. If the type is not reachable through an existing import, I have to add the right one rather than reintroduce a qualifier. Expressions stays aliased as before, so typeof(Expressions.AbstractExpressionKind) is unaffected.

Nothing about the metadata values themselves changes. ExtendedPropertiesCollectionMetadata keeps CollectionIndex 108, the name "ExtendedProperties", the "All" argument and typeof(ExtendedProperty.Kind). StyleCollectionMetadata keeps index 234, "Style" and the expression kind. StylePropertyDescriptor still takes StyleCollectionMetadata.Index. GetChildCollectionMetadataForKind still returns ExtendedPropertiesCollectionMetadata when the kind is ExtendedProperty.Kind.Instance. The edit is purely about how names are spelled, and I keep it that way.

Other files in the same reorganization also move from PropertyIndex to CollectionIndex in switch cases and SkipProperty calls. This file already casts through BridaNia.Model.Implementation.CollectionIndex, so it needs no such edit. I should still grep the rest of Text, beyond the parts I am touching, for any remaining MetaModel.-qualified references or PropertyIndex uses of collections, and fix them the same way. Other generated model classes that still import NRNodes as a namespace probably need the same static import.

The main test is that the project compiles without ambiguity errors. Beyond that, a small test should pin down that Text.ExtendedPropertiesCollectionMetadata and StyleCollectionMetadata carry indices 108 and 234 and the names "ExtendedProperties" and "Style". It should also check that GetChildCollectionMetadataForKind for ExtendedProperty.Kind.Instance returns the ExtendedProperties metadata. Serialization and undo round-trips on a Text with extended properties and style classes should behave as before.